The deck list code in the ui.decksl namespace no longer compiles because some type names it uses, such as its card-list base class and the Tuple it builds for unmatched items, are probably ambiguous. The list should build again and behave exactly as it does today.

DeckList derives from an unqualified CardClCardList. When a looping item has no matching DynamicListItem, it adds a new Tuple<int, Vector2> to m_not_find_index_list. Both names probably resolve to more than one type in scope. Tuple is the likely case, since it can match both System.Tuple and the project's CSharpExtension.Tuple, which the code reads through item1 and item2. I plan to write the intended types out in full, ui.cardcl.CardClCardList and CSharpExtension.Tuple, rather than remove using directives the rest of the file may still need. Neighbouring code gets the same fix: the sibling list, DeckSl and its item classes, and TeamSlPlListItem's burst-list access.

Nothing about the logic changes. The layout, the index notification and the handling of unmatched indices stay the same, so the element type of m_not_find_index_list still needs a check to confirm it is the CSharpExtension tuple. To test this, the project should compile. A check should also show that flicking through the deck list still fills missing items and fires OnChangedIndexFunc with the same indices as before.